The checked-in template builders for the property grid's collection editor, and the sibling pieces for the tab bar and the auto-suggest editor, do not build against the Uno UI surface. They refer to types and members that the framework does not provide in the form used: the materialization settings type, a "V2" controls resource dictionary, direct template constructors, Background on types that do not declare it, SetBinding on a non-element action, and an ElementName given an object. The editor should compile, resolve its theme brushes and templates, and keep its element-name binding to the footer's RootElement working as before.

Right now the Build method of the collection editor template takes a Microsoft.UI.Xaml.TemplateMaterializationSettings. It merges a XamlControlsResourcesV2 on rootGrid and creates the ListView's ItemTemplate with new DataTemplate(owner, builder). Background theme brushes are applied through FrameworkElement.BackgroundProperty. The InvokeCommandAction in the ItemClick trigger calls action.SetBinding. The footer button's IsEnabled binding sets ElementName to _RootElementSubject, and the flyout button's DataContext is bound through UIElement.DataContextProperty. Each of these, as far as I can tell, points at a type or member that does not exist with that owner or signature in Uno. This piece probably fails to compile for that reason, and the sibling pieces hit some of the same mismatches.

Here is what each fix should be. The settings parameter should be Uno.UI.TemplateMaterializationSettings, and the dictionary should be the regular XamlControlsResources, which PropertyFlyout already merges. Templates should be built through the Uno.UI.Helpers.MarkupHelper factories, CreateDataTemplate and, in the tab bar, CreateItemsPanelTemplate, not the constructors. That keeps the creation path the same one the rest of the codebase uses. For Background, the property has to come from the type that actually declares it. The ListView is a Control, so that becomes Control.BackgroundProperty. The empty-state element is a Border and RootCollectionEditor is a Panel, so they use Border.BackgroundProperty and Panel.BackgroundProperty. Getting these owners right matters because ApplyResource keys on the exact DependencyProperty. A wrong owner, even one that happened to exist, would attach the brush to the wrong property.

InvokeCommandAction is a DependencyObject but not a FrameworkElement, so it has no instance SetBinding. The static BindingOperations.SetBinding(action, CommandProperty, binding) is the general route, and I use it for both the ItemClick action here and the LostFocusCommand action in the tab bar piece. DataContextProperty is declared on FrameworkElement, so that reference moves there.

The ElementName case needs more care. Binding.ElementName is a string, so assigning the subject object cannot be right. I could drop the subject and keep only ElementName = "RootElement", but the surrounding comment says the name only resolves after a later step of the build. That late resolution is exactly what the subject exists for. So I keep both: the string name "RootElement" for meaning, and ElementNameSubject = _RootElementSubject so the binding picks up the element once it is registered.

These are the edge cases I watch. The ItemTemplate still receives __ResourceOwner_1 and the same builder method, so resource lookup inside item templates should not change. The auto-suggest piece wraps its builder in a delegate type, and that has to become Uno.UI.FrameworkTemplateBuilder to match the helper's parameter. In the tab bar's visual state, assigning state.Name directly should go through MarkupHelper.SetXName, so lookups by state name still match once the lazy setters run. I still need to look over the other pieces that are not in this set for the same patterns.

For tests, the first check is that the project compiles. Beyond that, I want a runtime check that builds the collection editor template and asserts a few things. The ListView, Border and Grid should end up with non-null Background brushes resolved from the named theme resources. Clicking an item should invoke SelectItemCommand. The footer button's IsEnabled should track DataContext.IsEnabled of RootElement, including after a theme switch.